The account-filter report's period check does not work for ranges that cross a year end. A stored range from November 2023 to February 2024 is not found when the user asks for 202401. The clear button does not remove that range for 202402 either. Separately, buttons other than OK and clear fail when the period field is empty. Both should work.

Today ButtonClick parses F_SYNEVO_YM with ParseExact in yyyyMM form before it looks at the button key, so every button throws when the field is empty or malformed, including ones like FBTNCANCEL that never use the period. My fix is an early return for any key other than FBTNOK and F_SYNEVO_BUTTON. Those two still need a valid period and still fail without one. The query and the delete test year and month separately: the year must lie between the start and end years, and the month between the start and end months. For a range of 2023-11 to 2024-02, a month of 1 or 2 is never between 11 and 2, so the row never matches. I could add year-boundary special cases to that SQL, but comparing year*100+month against STARTYEAR*100+STARTMONTH and ENDYEAR*100+ENDMONTH is simpler and correct in all cases. Query and delete must use the same expression, because the clear comment promises they follow the same rule.

For tests, I update an existing row to start in 2023-11 and end in month 2, then check that OK with 202401 raises no messages. I also check that cancel with an empty model raises no messages. The clear test should insert a cross-year row, K4 (2023-11 to 2024-02), and confirm that clearing 202402 deletes it while leaving the 2023 Q1 row in place.